Several slice-toolbar behaviours are off. Picking an entry in the slice drop-down only works if the caller also notifies the drop-down, so a real pick depends on the host's wiring. Stepping backward through slices should redraw the map. A slow drag in the map loses steps: every small move is measured from the previous mouse position, so the slice never advances. Choosing a crossline from the table of contents while the active-seismic list shows another seismic switches the active layer away from the crossline. Each should behave as a user would expect.

Right now the test harness and the example host both select a cookie on the ComboBoxHookClass and then call OnSelChange on the combo themselves. That works only because each caller repeats the second step. I want the hook to know its drop-down and call it back when Select runs. So the hook is given the IComboBox when it is constructed, in the example host and in the test session. The host's SelectedIndexChanged then only calls hook.Select. The slice test should prove this by selecting "inl 104" through the hook alone and checking that SliceNumber becomes 104 and that setSlicePosition reaches the viewer. The same test can count Invalidated events on the map display around the Bwd click. That pins down that stepping back also asks for a redraw. The exact redraw path still needs a look.

For dragging, updateSliceNrFromMouse sets Pold = Pnow after every move. A move shorter than half a step therefore rounds ns to zero and its distance is thrown away. The fix is to move Pold only when ns is non-zero, so short moves add up from the last point where a step was taken. The test drags from y=100 up to y=0 in ten 10-pixel moves, with 100 pixels to a step. It should end at slice 12 and send setSlicePosition, and mouse-up must leave the slice at 12. I clear ViewerClass.Calls first so the assertion refers only to the drag.

For the crossline case, ActiveSeismic.setSelected sets comboBox.SelectedIndex to reflect a layer chosen elsewhere. That fires comboBox_SelectedValueChanged, which treats it as a user choice and probably activates a different slice of the listed seismic. I'd rather not unhook and rehook the event. A syncingSelection flag, set at the start of setSelected and cleared at the end, lets the handler return early during a sync. The flag is only cleared on the normal path, so an exception inside setSelected would leave it set. I should check whether anything there can throw.

The new test displays "Cubes" and "Lines" and selects Cube1's crossline in the document, then runs SelectFromTOC. It expects the crossline to stay the active layer and the combo to show "Cube1".